Devices whose advertisement data starts with the company ID currently labelled GalneRix should be reported under the StBrameno manufacturer identity instead. Both places that parse advertisement or manufacturer data must recognise the StBrameno company ID and set the StBrameno manufacturer name. Otherwise these devices are labelled with the wrong manufacturer, and any code that uses the name gives inconsistent results.

Two parsing routines read the first two bytes of the incoming data as a little-endian company ID: the low byte is compared with data[0], the next byte with data[1]. When the bytes match the GalneRix ID, the routine sets arrayCopyStartIndex to 2 instead of the default 3 and sets m_deviceManufacture to Constants.GalneRixManufactureName. Otherwise it falls through to the Cytebex check and whatever branches follow. The need is a rename of that manufacturer identity to StBrameno. I will point both branches at Constants.StBramenoCompanyId and Constants.StBramenoManufactureName and keep the byte comparisons and the index of 2 exactly as they are, so only the identity changes and not the parsing.

Both routines have to change together. If only one changes, the same device would get a different manufacturer name depending on which path parsed it. The new constants must exist in the Constants class, and I need to decide whether the old GalneRix names are removed or kept. I still need to search the project for any other code that reads GalneRixManufactureName or compares m_deviceManufacture against it. A test should feed both routines data that starts with the StBrameno ID bytes and check that the reported manufacturer is StBrameno and that the payload is copied from index 2. A second case should confirm that Cytebex data is still recognised unchanged.